The task log panel's code is hard to read because several names mislead. The filter check items run a callback named as though it were a can-execute check, when it actually applies the filter. The message and event handlers use parameter names like e, o and p, where e is the key rather than the event args. The clipboard copy uses a vague local name. Rename these so each name says what the thing is, leaving behaviour exactly as it is, so future maintainers stop misreading the code.

Right now the four filter check items (CreatedByMe, AssignedToMe, SharedWithMe, ShowCompleted) are built with a CommandInfo whose execute slot gets FilterCommand_CanExecute, and whose can-execute slot gets a lambda that sets item.Enabled to true. So the method named CanExecute really sits in the execute position. Its doc comment even begins "Despite its name", which shows the name is known to be wrong. The method walks MnuFilter.LinksPersistInfo and copies each checked state into m_filter. I want to rename it FilterCommand_Execute, rename its parameters from e and o to item and right to match the lambdas beside it, and drop the apology from the summary.

The event handlers ServerTimeChanged, HandleReceivedCreated and HandleReceivedUpdated all take (string e, object o, EventArgs p). That is confusing. In .NET, e by convention means the event args, but here e holds the key and p holds the args. The override OnItemUpdated nearby already uses key, sender and args. I'll change these to key, sender and e so the conventional meaning holds. In ServerTimeChanged the cast local e2 then no longer makes sense, so I'll call it updated and adjust the loop that reads updated.Args. In the two message handlers only the cast source changes, from p to e. In Copy, rtn becomes dataObject.

I considered other options. One was swapping which delegate sits in which CommandInfo slot, but that would change behaviour: the filter logic would run as a can-execute check. Another was keeping the name and improving only the comment, but the name would still mislead anyone reading the registration calls. Renaming the method is the honest fix.

For edge cases, the renames must not clash with existing names in scope. The method parameter named item could shadow something if FilterCommand_Execute's body already uses a local or field called item; I need to check the body for that, along with any use of e or o inside it. In ServerTimeChanged, the new e parameter must not collide with a lambda parameter or local named e further down the method. The same goes for key and sender in the handler bodies. Also, the exact-type check in ServerTimeChanged compares e.GetType() with typeof(...) and must keep that strict comparison, not become an `is` test, so subclasses stay ignored.

For other changes, every reference to FilterCommand_CanExecute has to move to the new name. That means the four registration lines and any other place that subscribes it, which I'll search for. The handlers are probably registered in RegisterHandlers as method groups, so renaming their parameters doesn't affect those call sites. Nothing outside this file should reference the private members, but a search will confirm it.

Testing should pin behaviour down, not names. Toggling any one filter item should still copy the whole menu's checked states into m_filter. Copy should still put a TaskDragItem on the clipboard with persistence requested. ServerTimeChanged should still return null for args of any other type, including subclasses, and skip tasks not loaded in the list. Created messages for tasks outside the filter should still be ignored, while updated messages should still refresh rows regardless of visibility. A clean build plus these checks would show the rename is purely cosmetic.